The Job25 test for shop option kinds is indirect. It plays through the game by waiting, tapping the pancake and shop buttons, then counts cloned row objects. It should instead check directly that each shop option subclass (upgrade, consumable, header) reports the correct option type as soon as it is created.

Right now Job25_ShopOptionKindsLayOutTheirRows calls the MakeShopHeader, MakeShopUpgrade and MakeShopConsumable creators. It then drives the UI with "wait 4", two taps and "wait 0.5", and asserts an exact sequence of names ending in "Row(Clone)": one header row and three upgrade rows. That ties the test to timing, to the shop's asset contents and to naming. It also never checks that a consumable carries its own kind. What I actually care about is that each subclass sets optionType when it is created.

I plan to keep the Game.Start and creator calls, drop the UI script, and assert on fresh ScriptableObject.CreateInstance results. ShopUpgrade should give ShopOption.types.UPGRADE, ShopConsumable should give CONSUMABLE, and ShopHeader should give HEADER. The name changes to match this. The Game.Errors check stays, so that creating these instances still produces no logged errors. I still need to look at how each subclass assigns optionType, probably in OnEnable or Awake, because with CreateInstance a value set only through a serialized asset would not show up here.